When GetCreateWorkflowAssociation is given both a list id and a content type id, it creates the association on the content type. GetWorkflowAssociation looks it up on the list, so it is never found again and repeat calls create duplicates. The association should be created where it is looked up.

In GetCreateWorkflowAssociation, a non-empty content type id decides where a new association goes. The comment says this deliberately differs from GetWorkflowAssociation, which prefers the list. So a caller passing both, such as the association page with a forms list and "0x0101", creates the association on the web content type, then looks it up on the list. It gets nothing back and creates a second association on the next call. I'll invert the branch to test listId == Guid.Empty, so a list id wins and the content type is used only when there is no list. That keeps one precedence rule across both functions. Making the lookup prefer the content type instead would change what existing list-only callers see. The comment needs rewriting to match.

With only a content type and no list, nothing changes. With both, the list now gets the association. I'll add a test that requests AssocWrkfl.aspx and calls GetCreateWorkflowAssociation twice with the Forms list id and "0x0101". Assert.Same on the two results pins down that the second call finds the first association and does not create another.